The store tests currently have to hand-build a full Google Play receipt (order id, package name, product id, purchase token, signature) just to tell the fake Unity purchasing layer to approve a purchase. That couples the Jalvidor money store tests to one store's receipt format and makes each purchase test carry noise that has nothing to do with what it checks. I want the fake to approve the next purchase without the test supplying a receipt, so store tests stay short and only assert on what the player sees and the resulting balance.

Right now the test file has a static `Receipt(orderId, sku)` helper that serialises a GooglePlay-shaped object with a nested payload holding `json` and `signature`. Both purchase paths feed its output into `UnityPurchasing.ApproveNextPurchase`. The declined-then-approved test passes a receipt for `jalvidor_money_1200` and expects the balance to go from 100 to 1300. A second test, `AReceiptIsCreditedOnceAndOnlyForAPackOnSale`, queues three receipts and checks for the `TransactionExist` and `NotValid` toasts and a final balance of 600. Every caller therefore needs to know the receipt shape even when it only cares about the credit.

The fake's `ApproveNextPurchase` is changing to take no argument, which lives in the fake's own file and probably its callers elsewhere. Once it does, the `Receipt` helper has no remaining use here, so it goes, and the approved-purchase test calls `ApproveNextPurchase()` with no arguments. The assertions in that test stay exactly as they are: the `PaymentDeclined` warning while the balance stays 100, then the `"1300.00"` currency widget text and `SmBalance` of 1300 after the two waits. These still pin down that an approved purchase credits the pack bought at `BuyJalvidorMoneyItem[1]`.

The `AReceiptIsCreditedOnceAndOnlyForAPackOnSale` test is built entirely around giving specific receipts with chosen order ids and product ids. Without a way to pass a receipt, it cannot be expressed in this file any more, so I drop it rather than keep a version that no longer exercises what its name promises. Whether its `TransactionExist` and `NotValid` behaviour is covered somewhere else still needs a look across the other changed files before I finish, and I should make sure nothing else in the project still calls the one-argument form.